The doc comments on KeyTransfer, and on its twin ColorTransfer, are spread across the private Prefix field and each public method. They repeat one contract in bits, and nowhere does it say in one place how a load and a pick relate. I want the class summary alone to state the whole contract so a reader gets it at once, with the per-member comments folded into it.

Today the class summary of KeyTransfer only says it keeps a set of KeySelect controls and a store's key options in step. The real contract sits elsewhere. The comment on the private Prefix field says a picked key is stored under the prefix of the last load. AddKeySelect's comment says the option is Prefix &amp; OptionName. LoadFromStore and LoadFromDefaults each describe their own load. Anyone reading the public surface has to piece these together, and one piece sits on a private field. I move the essentials into the class summary: a load shows option Prefix &amp; OptionName in each registered control, and a key picked in one is stored under the prefix of the last load. Then I drop the member comments that restate it. I keep it one sentence rather than rewording each member comment, because the pieces only make sense together.

I must keep the &amp; escape, since the summary is XML. The loss is that IntelliSense no longer shows separate text on AddKeySelect or the two load methods. LoadFromDefaults also loses the explicit note that it writes the default back into the option, and the new summary does not carry that, so I accept that for now. ColorTransfer has the same shape and gets the matching wording so the two stay parallel. No behaviour changes, so there is nothing new to test. A build should just confirm the XML docs still compile without warnings.